The toolbox's create-element commands for interfaces, packages and entities do nothing. The platform's command handler never finds the open diagram, so no element is ever created. Toolbox creation should work again on the diagram the command names, so the example and the tests can exercise it end to end.

Today MakeSureContianerIsValid sets objContainer to null and never assigns it. Its own comment admits that it therefore always returns null and nothing is created. The cause is simply that the container is never looked up. The command's parameter map already carries the diagram through objParMap.DiagramUIN, and objModel is in hand after the model-instance check. So the natural fix is to resolve the container with objModel.findElement on that UIN. I don't want a special-case path that goes around the container check. The method should still return null in two cases: when no model exists, and when the UIN names no diagram. I need to rewrite the summary comment to say exactly that, since it no longer always returns null. The code after this lookup that derives objParent from the container probably needs a look, to confirm it copes with the element findElement returns.

A test should send the toolbox command for the open diagram with each of INTERFACE, PACKAGE and ENTITY and check that an element appears. It should also check that a UIN naming no diagram creates nothing.